When saved branch-task progress is restored and an earlier sub-task has no progress yet, the later sub-tasks' counts slide onto the wrong sub-tasks. Each saved segment should return to its own sub-task, so reloading ";1;" leaves the first one empty and gives the second its count.

SetSubTaskProgress splits the saved string on ";" with RemoveEmptyEntries. That drops empty segments, so a sub-task with empty progress takes no slot in the array, and every later segment moves onto the sub-task before it by index. For ";1;", the "1" lands on the first sub-task when it belongs to the second. The loop already skips null or empty entries, which is probably meant to leave such a sub-task alone. If I split with StringSplitOptions.None, that check finally has empties to skip, and each index lines up with its sub-task. A trailing ";" gives one empty segment after the last one, and the same skip handles it. I would rather keep these placeholders than change how the string is saved.

A count limit still applies: non-empty segments beyond the number of sub-tasks still throw. The method's comment needs rewriting to describe by-index reading. The test should build a task with two sub-tasks and restore ";1;". It should assert that the first _target is empty and the second holds 1. It should also check that GetSubTaskProgress gives back ";1;" unchanged.